The search dialog still derives from the old Fennotro form base and uses the Fennotro radio buttons and group box for its direction and match-mode choices. Meanwhile, other forms across the solution are moving their base form, labels, group boxes, radio buttons and combo boxes onto the Amin control family. The search form should follow the same move so it looks and behaves like the forms around it and no longer mixes control families in the same places. The text box, check boxes and buttons stay as they are, matching what the other converted forms do.

Today frmSearch inherits from GeneralFRM.FennotroControl.FormFennotro. The designer code builds four radio buttons as RadioButtonFennotro: rbAzBalaBePaeen and rbAzPaeenBeBala for search direction, and rbShamel and rbMosavi, which by their names probably choose between a contains match and an equals match. It also builds the grp container as a GroupBoxFennotro. The text box, the two check boxes (ckAllSearch, ckNewSearch) and the two buttons (btnSearch, btnEsc) are Fennotro types too. The other forms being migrated, such as frmPayMohasebeHogug, frmFaktorListGimatKala, frmControlValueCheck and frmFaktorPrintSelect, all follow one pattern. The form base, labels, group boxes, radio buttons, combo boxes, tab controls and grid text columns move to GeneralFRM.AminControl. Buttons, text boxes and check boxes stay on Fennotro.

The need is consistency. This form is a shared search dialog, so it should sit on the same base as the forms that open it, and its choice controls should come from the same family as theirs. I follow the same split here rather than converting every control. Swapping the buttons, text box or check boxes would go past what the other forms do, and they probably have no Amin counterpart yet. Doing so would risk breaking code that reaches those public fields from outside the form.

Because this file uses fully qualified type names and no using directive for the control namespace, I change the qualified names in two places. One is the base class declaration. The other is the field declarations together with their matching constructor calls in InitializeComponent, so the designer stays in sync. Nine of these fields are public (txtSearch, the check boxes, the radio buttons, btnSearch, btnEsc), and the four radio buttons among them change type. Any caller that types a variable as RadioButtonFennotro, or passes one of them as that type, will stop compiling. I need to search the solution for outside uses of rbAzBalaBePaeen, rbAzPaeenBeBala, rbShamel and rbMosavi. grp is private, so only this file touches it.

Edge cases depend on RadioButtonAmin, GroupBoxAmin and FormAmin exposing the same members the designer already sets, such as Checked, Text, Location and RightToLeft, and the form-level properties. I should check that every property assignment in InitializeComponent still resolves. The radio buttons also need to stay grouped inside grp and behave as mutually exclusive pairs. That matters in particular for the documented behaviour of ckNewSearch, which is set after a miss so the next press starts over from the beginning. If the Amin form handles keys or shown events differently, Enter and Esc handling might change. That needs a look.

For testing, the form should build and open without designer errors. The direction pair and the match-mode pair should each allow exactly one choice. Searching top-down and bottom-up should find the same rows as before. After a "not found" result, the next search should restart from the beginning.